The magstripe status reports a missing MSR206 encoder and a COM port that fails to open as two separate statuses. Both are really initialization failures. They should come back as the single "Initialization error" status, so anything checking the status treats every failed start the same way.

Today the status enum has NoDevice = 2 and PortError = 3 between InitError = 1 and NoCard = 4. The description switch maps them to "No MSR206 encoder found" and "COM port error". The initialisation routine sets NoDevice when no COM port description contains "MSR206", and PortError when OpenPort fails after it closes the port. I'm switching both of those paths to InitError. After that nothing should set NoDevice or PortError, so I'm deleting the members and their description cases instead of leaving dead codes behind.

The remaining members have explicit values, so NoCard stays 4 and the rest keep their numbers. That leaves a gap at 2 and 3. Any stored or compared numeric status still needs a look. Any other code that references the two removed names will fail to compile, which points me to each one to fix. A test should pin three things: with no encoder present, initialisation returns false and the status is InitError, described as "Initialization error". A port-open failure gives the same result. The other values and texts, such as NoCard, do not change.